The resource accessor for the panel schedule's total lighting load parameter name returns the wrong resource. It gives the total estimated load string. Anything that looks up the lighting-load column gets the estimated-load text or parameter instead. It should return its own lighting-load entry.

In this strongly typed resource class, the property ColN_BP_RBS_ELEC_PANEL_TOTALLOAD_LIGHT_PARAM calls ResourceManager.GetString with the key "ELECTRICALPANELSCHEDULETOTALESTLOADPARM". That key probably belongs to the total estimated load column, so this is a copy-paste slip. The lighting-load accessor silently returns the same value as the estimated-load one, and any column mapping or header built from it picks up the wrong parameter. I'll point it at "ELECTRICALPANELSCHEDULETOTALLOADLIGHTPARM" and fix the doc comment to match.

Because the accessor is generated, the lasting fix lives in the resource file. The new key must exist there with the right value in the neutral culture and in any localized resx. Otherwise GetString returns null. I still need to check that entry, and to check whether the designer file would regenerate correctly from it. A test should assert that this property is non-null and differs from the estimated-load accessor's value.